The FPTab table editor no longer builds. The shared forms library it relies on (records, record collections, the record event handler and event args, grids, validators, and the business exception) now lives under the WK namespaces instead of ELDETEC. The editor should also reload its list of tables once the open company is fully initialized, not at the earlier "company opened" moment. Saving, the refusal to delete, and how saved and deleted tables update the list should all behave exactly as they do today.

Right now the editor subscribes to RadarInstance.AbriuEmpresa in its constructor and uses OnAbriuEmpresa to refill its list of tables from TabelaBiz.Busca. It also hooks four record events (GravaRegistros, RegistrosGravados, ExcluiRegistros, RegistrosExcluidos). Every one of those references, along with the Registro and RegistroCollection types used inside the handlers, is written against ELDETEC.Windows.Forms. The file also imports ELDETEC at the top, and that import is probably where WKBizException is resolved today. Now that the forms library lives under WK, none of these names resolve.

The fix is mostly mechanical. I swap the ELDETEC and ELDETEC.Windows.Forms imports for WK and WK.Windows.Forms, and I change every fully qualified ELDETEC.Windows.Forms name to WK.Windows.Forms. The Radar namespaces (ELDETEC.Radar, ELDETEC.Radar.Windows, ELDETEC.Radar.Folha) stay as they are, because the Radar product types did not move. I could drop the full qualification and rely on the using directive. I'll keep the explicit prefixes, though. Registro and RegistroEventArgs are generic names that could collide with Radar types, and keeping the current style means this remains a plain rename with no change in how names resolve. I still need to check that WKBizException is actually reachable through the WK import once the ELDETEC one is gone. If it isn't, the throw in OnExcluiRegistros will fail to compile.

The event change is the one real behavioural decision. RadarInstance still exposes both AbriuEmpresa and InicializouEmpresa; the shared test helper clears both, along with FechouEmpresa. The name suggests InicializouEmpresa fires once the company's setup is finished. That is probably the safer point to run TabelaBiz.Busca, because the query depends on company data being in place. I'll keep the handler named OnAbriuEmpresa so the rest of the class is untouched, even though the name now describes the event slightly loosely. I also need to confirm that InicializouEmpresa uses the same EmpresaEventHandler delegate. If the signature differs, the subscription won't compile.

The handler bodies must stay identical. OnGravaRegistros pairs the edited and initial arrays by index, saves each one through TabelaBiz.Grava, and rebuilds e.Registros from the saved copies. OnRegistrosGravados appends tables whose original Id was zero and replaces the others in place. OnExcluiRegistros throws before anything is removed. OnRegistrosExcluidos removes each initial table it finds. One edge case to keep in mind is that the edited and initial arrays have to be the same length and in the same order, and the rename leaves that assumption untouched.

Other files need the same namespace rewrite. The form that hosts this editor moves its grid, splitter, binder, validator, text box and column fields to WK.Windows.Forms. It still imports ELDETEC.Windows, though, so I need to check whether anything there actually lives on under the old name or whether that import also has to go. The remaining FPTab sources, and any other program that uses the forms library, need the same treatment.

A test should pin down the behaviour that the event switch could break. When the program starts and the company is initialized, the grid should list the tables TabelaBiz returns. Saving a new table should append it to the list, and saving an edited one should replace it in place. Attempting a deletion should show "Esta funcionalidade ainda não foi implementada" and leave the list unchanged. When a test starts the program a second time, it has to clear the static company-event handlers first. Otherwise the previous window's editor reacts again when the company initializes.